The output format keys "mkv" and "builtin-mp4" are typed as raw strings in the main window view model, while preset keys already go through OutputFormats.ForPreset. If the spelling drifts in one place, the Rip button label or the saved output choice quietly stops matching. All format keys should come from one shared definition so the view model always agrees with the rest of the app.

Right now the view model hard-codes "mkv" twice: once when LoadOutputs-style code adds the first OutputChoice, and again in RipButtonText, which shows "Rip to MKV" when SelectedOutput.Key is null or equals "mkv" and "Rip + encode" otherwise. "builtin-mp4" is also a bare literal. Preset entries, by contrast, already get their key from OutputFormats.ForPreset. So the key vocabulary is split between a helper and scattered literals, and a typo would only show up as a wrong button label or a remembered choice that no longer matches.

I'll use OutputFormats.Mkv and OutputFormats.BuiltInMp4 constants alongside ForPreset rather than something like an enum, because keys are stored and compared as strings, including the saved choice. The constant values have to stay exactly "mkv" and "builtin-mp4" so existing saved settings still resolve. Other places that compare against these literals, such as the rip or encode dispatch, probably need the same swap and still need a look. A test should pin the constant values and check that RipButtonText reads "Rip to MKV" for Mkv and for null, and "Rip + encode" for BuiltInMp4.